Creating the update manager looks up the Program Files drive straight away to pick the default install drive, even when nobody asks for it. The lookup should happen only when the drive is first needed, so that creating the manager does not depend on it.

Right now `_selectedDrive` gets its value from a field initializer. It calls `Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.ProgramFiles))` as soon as `UpdateMgr` is built. Since the manager is reached through `UpdateMgr.Instance`, that lookup runs whenever anything first touches the singleton. This probably happens before a host, or a test environment set up by `TestEnvironment.Init()`, has finished configuring things. If the folder lookup gives an empty path, `GetPathRoot` may throw and take the construction with it.

I will leave the field unset and have the `SelectedDrive` getter fill it in on first read using `??`. The setter stays as it is, so a caller who picks a drive such as `D:\` before reading never triggers the lookup. Setting `SelectedDrive` to null brings the default back on the next read, which seems fine. A test should set `SelectedDrive` to `D:\`, install, and check that the program's `DesiredInstallDrive` is 'D'. If practical, it should also check that the default read matches the Program Files root.